The rollback orchestration for moving above a storage bay with a tool cannot be built with the robot, event sender, physical provider, bay and arm it needs. Callers should be able to pass these in, as with the other storage-bay orchestrations, so it works without global state and can be tested.

Right now the class declares readonly fields for the logger, storage bay and arm, and probably for the event sender and physical provider too, but it has no constructor that fills them. So Execute has nothing real to work with. It also carries a static import of MoveAboveStorageBayOrchestration. I want the class to take its dependencies the same way its sibling orchestrations do. The base is given the robot, the physical provider and nameof the class. The logger comes from LogManager for this type. The event sender, physical provider, bay and arm go into the fields, and arm defaults to RobotPartArm.All.

GoAboveStorageBayNoToolOrchestration throws the physical provider away. This one keeps it in a field, because the rollback probably uses it directly, and I still need to check that. I'm dropping the static import so this class does not lean on another orchestration's members, and I have to confirm it still compiles without it. A test should build the class with mocks, check that the arm falls back to All when left out, and check that Execute uses the bay and event sender it was given.